Each test project has its own copy of the helper that looks up a named control on a form: one on AutoalertEnv, one on P10Env, one on P8Forms. Form tests across the suites should look up controls through one shared helper, so a lookup fix or improvement lands everywhere at once and the copies can't drift apart.

In this report alert mail test, the tray flow reaches private controls through AutoalertEnv.Ctl. It clicks ShowReportEngineToolStripMenuItem, clicks Button1, and then hides NotifyIcon1 so no tray icon is left behind. The administration tests do the same with P10Env.Ctl, and the screen tests with P8Forms.Ctl. These are the same generic by-name lookup written three times. I'm moving the lookup into one shared FormControls.Ctl(Of T). AutoalertEnv stays the place for environment work such as Scalar, Messages and Raise, because only the control lookup is moved. Pulling it out keeps the per-project env classes about their own app.

Every call site has to switch, here and in the other suites. Then the old per-env Ctl copies can probably be dropped, but I still need to check that nothing else calls them. The shared helper should keep the current behaviour. That includes finding components like NotifyIcon and SaveFileDialog, which aren't in the Controls tree, and ToolStripMenuItem, which sits inside a menu strip. The existing tests pin this down: after the send, the message count for the queued ID must be 0.